When a user opens the security alert log from the menu, either for the selected scrip or for all securities, it is opened on the "UserScanner" rows instead of security alerts. The security alert entry should list the log's "Security Alert" rows.

In the main form controller's menu handling, the security alert log branch calls OpenAlertLogReport with "UserScanner" as the last argument. It passes the packet's SourceName and ScripCode when a QuotePacket is selected, and empty strings otherwise, then returns early to skip the help-topic step. The market watch's in-tab menu makes the same two calls with the same "UserScanner" value. So the menu item labelled as security alerts actually opens the log for user scanner entries. The cause is that wrong type string, not the filtering logic.

I change only that argument to "Security Alert" at both call sites in this branch. I also fix the matching pair in the market watch in-tab menu and update its comment, which still describes opening with "UserScanner". Renaming or retyping the parameter would touch every caller for no gain. A test should check that both the scrip-filtered path and the all-securities path pass "Security Alert".